The ghost preview mesh builder names its list of top-and-side triangles `citadelTriangles`. That name is misleading. The list holds the body faces of every ghost box, not anything specific to a citadel, and it sits beside `borderTriangles`, which feeds the second submesh. Anyone reading or changing the preview code has to work out what the list really holds. The name should describe what it is: the body geometry of submesh 0, the counterpart of the border list. Behaviour must stay exactly the same.

For each ghost, the builder computes four corner points a, b, c, d from the ghost's position, rotation and floored half extents, offset by `centre`. It emits five `Face` quads: the top and the four sides raised by `up`. These go into a list called `citadelTriangles`. Four `Border` strips go into `borderTriangles`. The mesh gets two submeshes: the first list goes to submesh 0 and the border list to submesh 1. Nothing in this loop is citadel-specific. Every ghost contributes the same box body, so the name suggests a special case that does not exist and makes the pairing with `borderTriangles` harder to see.

The fix is a pure local rename to `bodyTriangles`. The new name matches the comment above it, which already talks about "body indices" and "border indices". I keep the capacity of `ghosts.Count * 72`, the `Face` calls, the `SetTriangles(..., 0)` index and the border handling as they are. That way the only difference is the identifier. I considered restructuring into a per-submesh helper, but that goes beyond the naming problem and risks changing behaviour.

The variable is local, so no other file should reference it. I still need to update every use inside the method: the declaration, all five `Face` calls and the submesh 0 assignment. Otherwise it won't compile. No test change should be needed. If a mesh test exists, it should still see identical vertex counts and identical indices in both submeshes for a given set of ghosts, including the tiny-size case where the extents are floored.